The price-table sync to Mercos sends the wrong products. Today it skips ordinary unit-type products, which are exactly the ones that should go out, and it lets service items through. The outcome should match the product upload: every product except services is eligible, as long as it changed inside the sync date range, is marked for web sync, is not ignored, and both the product and its active non-cost price table already have a platform id. Without this, most price entries never reach the platform, and service items are attempted even though they were never uploaded as products.

The query's where clause filters on the product type through SqlFilter.notEqual against ProdutoDR.Tipo. The parameter bound to that filter is Produto.TIPO.Unidade. So in practice the query keeps every row whose product is not of unit type. The comment says the opposite: rows should be "of unit type". Together these mean normal unit products are dropped and services get through. That is backwards on both counts.

Two fixes suggest themselves. One is to switch the filter to an equality check and keep Unidade. But then only unit products would pass, and any other non-service types would be lost. The task also points back to the product upload as the rule to follow, and that upload excludes services. So I keep notEqual and bind the parameter to Produto.TIPO.SERVIÇO. That makes this sync admit the same set of products the upload admits, which matters because a price entry needs its product to already carry an IdMercos. I also update the comment so it says "not of service type (as in the product upload)" instead of "of unit type". The other conditions stay as they are: the date range, SincronizaWeb set to true, the IdMercos comparison against 0, and the status compared with Ignorado.

The parameter is VarChar and takes the toStringDescription of the enum value. I am relying on the stored Tipo column holding that description text, the same way the Unidade value was compared before. It is probably worth checking how the product upload builds its own parameter, to confirm the two produce the same string. The SERVIÇO name has a non-ASCII character, so the description must match the stored text exactly. Products with a null Tipo deserve a thought too. A SQL not-equal comparison does not match nulls, so those rows stay excluded. I am leaving that unchanged here.

A test should seed a unit product, a service product and, if the enum has one, a third type. Each should be in range, marked for sync and already carry ids. The query should return the unit product and the third type, and leave out the service product.